With trailing context on, a line can match while it is also the line that finishes the previous group's context. Today that hit is counted, but it does not start its own group. It is missing from the next window, and if input ends right after it, nothing more is printed. Every match should start a group that contains it, including at end of input.

In each of the three wait loops in LineRing, a hit seen while collecting trailing lines only sets found_after and increments found. The window has already been emptied after the previous group, so the matching line is probably never placed in the ring. Also, line stays at the value saying the group was printed, so the end-of-input branch, which prints only when found_after is set and line is not, skips it. The count and the output disagree. My fix is to push the hit into the ring when it is not already there, using a Dequeue followed by an Enqueue so the ring keeps its fixed size. I also clear line so the new group counts as unprinted. The Contains guard stops the line from being enqueued twice if it was already queued on this pass. One edge case: Contains compares by text, so a different earlier line with identical text would also suppress the push. That needs a look.

The same fix has to go into all three loops here, and probably into the sibling readers in other files that share this logic. Tests should cover a match that falls on the last trailing line, followed both by more input and by end of input. In both cases the count must equal the number of groups printed.